The test methods across the game's test suite carry prefixes like J1_, J6_ or J21_, and the file header comments say things like "jobs J1-J4, J6-J9". These numbers point to a work breakdown that means nothing to someone reading the tests now. The numbering has gaps, and some tests sit in a file other than the one whose header claims their range. I want the job numbers gone from test names and header comments, so each test is identified only by the behaviour it describes. The tests themselves must not change.

Every test method in the Minecraft-mode file starts with a job tag. Examples are J1_inventory_adds_consumes_selects_and_dims, J3_shop_selects_upgrades_purchases_switches_tabs_and_tweens_coins and J9_checks_report_two_blocks_in_a_cell_and_a_base_block_of_another_type. The header comment also lists which jobs the file covers. The rest of each name already describes the behaviour well, so the prefix only adds a reference to an outside task list. The same pattern appears in the cars tests, the menus and coins tests and the demo-scene tests. That is where the mismatch becomes visible. The header here says J1-J4 and J6-J9 because J5 lives in the bootstrap tests, and that file also holds J10, J21 and J36, which sit outside its own header's description.

The cause is bookkeeping: the tests were numbered by the job that produced them rather than by what they check. The numbers cost more than they add. Readers have to keep the mapping in their heads, and the numbers imply an order that the files do not follow.

One option is to renumber so the ranges become contiguous per file. That keeps the external reference alive and breaks again the next time a test moves. Another option is to keep the prefixes and only fix the headers. That leaves the noise in every test runner listing. Dropping the prefix outright is the smallest honest fix. The descriptive parts are already unique within each file, so no name needs new wording. Tests that shared a prefix, such as the two J2 tests and the four J6 tests, already differ after the prefix: upgrade_models_level_up… versus upgrading_past_the_last_level… and drill_…, golden_duck_…, water_bomb_…, turret_…. For the header comment here I'll say "Tests of the Minecraft mode" and keep the existing list of areas. The other files get the same treatment: their headers drop the job ranges, and the demo-scene header gets a plain summary of what it covers.

I need to watch for name collisions inside a class after stripping. The cars file has car_drives_forward_capped_and_brakes_when_released and car_flipped_over_without_wheel_contact_is_lost, which are distinct. I also want to grep the project for any remaining references to the old names. Filters in a run configuration, a test filter string or notes that mention "J5" would silently stop matching, so they probably need updating too, though I'm not sure any exist. An identifier starting with a lowercase letter is still valid C#, and xUnit discovers tests through [Fact], not through the name, so discovery is unaffected.

Everything else stays untouched: bodies, helpers such as up<>, models() and btype<>, and attributes. This is a rename only. Every "J" tag that names a test or a file's coverage has to go in the same pass across all test files, including the ones not in this group. Otherwise half the suite is renamed and half is not.

No new test is needed. The check is that the suite builds and discovers the same number of facts as before, all passing, with names that differ only by the missing prefix. A quick search for the pattern "J" followed by a digit and an underscore in the test sources should come back empty afterwards.